The routing code no longer builds against the current data-values library. The answer-status enum there now calls its members Response, SpecialAnswer and Empty. The qualified name Data.DataValues can also resolve to the wrong namespace. Classification assignment must compile and map each answer status as it did before.

Today the classification assignment switches on classificationValue.AnswerStatus using Data.DataValues.AnswerStatus with cases Normal, SpecialAnswer and EmptyValue. For a normal answer it assigns the value and consults dataField, for a special answer it copies SpecialAnswer, and for an empty one it clears _value. The enum members are now Response, SpecialAnswer and Empty. The partial name Data.* is also ambiguous inside PritaNor.Blaise.Runtime.Routing, so I qualify it as Blaise.Data.DataValues. Sibling files already refer to Blaise.Data.Shared.FillType the same way. I keep the behaviour of each branch and only rename the cases, so Response maps to assign, SpecialAnswer to special, and Empty to clear. A status outside these three still falls through untouched.

The related renames in the enumeration fill, the route field statuses and the text element structure all land together, and I need to check the rest of the project builds. A test should assign a classification value in each of the three statuses and check the resulting value, special answer and cleared state.